The Anabia tutorial's "we are not alone" step breaks in the game's current world. When the enemy has no free group, the tutorial sends backup made of unit types the game doesn't field, Spearman and Crossbowman. It also searches the enemy's buildings for a Forum, which isn't there. The step should use the game's actual unit types and look up the enemy's palace, so the tutorial can run on past the farm resource switch and the backup step.

When the tutorial reaches this step, it picks an enemy group that isn't in a garrison and isn't standing on the enemy capital. If there is none, it builds a backup army of 10 Spearman and 20 Crossbowman and hands it to CreateBackupTutorialScenario, aimed at the tile next to the enemy's closest tile that is nearest the player's capital. Otherwise it selects the enemy's Forum building, finds the closest watchtower, and works out the group's distance to the closest enemy tile. The unit and building names look like leftovers from an earlier roster. This game's army uses Warrior and Archer, and the enemy's main building is the Palace, so the Forum lookup probably returns nothing. I'll swap in UnitTypeId.Warrior and UnitTypeId.Archer and keep the counts, and match TileBuildingId.Palace. I won't add fallbacks or keep the old names as aliases, because that would hide mismatches.

I should check what SelectBuilding does when nothing matches, since any later use of forum depends on it. The screen test should play Anabia from the palace upgrade through the farm resource switch. It should then check that the enemy's backup is created near its watchtower and sent towards the player, and that WeAreNotAloneTutorialScenario is reached. The player's group has to be removed from the watchtower's tile so the enemy's route is clear. The test should also check the farm's IncomeSchemaIndex.